When a report name contains characters such as '&', '#', '+' or spaces, the zipped export breaks. The characters land raw in the export request's query, so the handler receives a different name or a corrupted query. Any report name should export correctly and produce a zip entry named after the report.

The renderer builds the export URL for the local viewer control handler by plain string concatenation. Session id, report name and format go into the query unencoded. A name like "Sales R&D #1+2" gets cut at '&' and '#'. Its '+' and spaces are probably decoded differently on the handler side, so the handler no longer sees the report's real name. I'll escape each value placed into the query with Uri.EscapeDataString. That handles spaces, '&', '#' and '+' together, and it is better than picking out single characters. The other renderer that builds the ExecutionID URL needs the same treatment for report.Name. Whether its session id or format also need it still needs a look. I'll update the comment that describes the concatenation.

The existing zipping test uses "Sales Q1", which only exercises a space. I'll switch it to "Sales R&D #1+2" and keep the name in one constant. The test should then check that the zip entry's file name is the name plus ".csv" and that the handler echoes the exact name back in its content. That shows the round trip through the query is lossless.